The backup modification check compares the stored fingerprint hash against the unit's own `Fingerprint` property, not against the freshly calculated fingerprint. Content changes can therefore go undetected and get skipped in backups. The check should compare the newly calculated hash with the stored one.

Right now, for a modified unit, I read `existingFingerprint` from `modifiedUnit.Fingerprint` and compute `calculatedFingerprint` with `CalcFingerprint(u)`. The condition then uses the calculated value only for its null check and compares `u.Fingerprint.Hash` to `existingFingerprint.Hash`. If `u.Fingerprint` is stale or was loaded from the same stored data, the comparison says nothing about the current content. A real change slips through, and `SetModifiedResults(true)` never fires. `u.Fingerprint` could also be null even when `calculatedFingerprint` is not, and then this throws.

The fix is to compare `calculatedFingerprint.Hash` against `existingFingerprint.Hash` and keep the rule that any missing fingerprint counts as a change. Computing the fingerprint and then ignoring it makes no sense, so I'm not refreshing `u.Fingerprint` first. I also update the comment to match. Tests should cover three cases: a unit whose content changed while `u.Fingerprint` still holds the old hash is flagged as modified; an unchanged unit is not flagged; and a null calculated or stored fingerprint is flagged.